When a controller's session creation fails, for example because the live stream is not available, the controller stays stuck on that failed creation, and later actions rethrow the same error. Instead, the next action, such as Play, should open a fresh session where playback currently stands, without reporting a new error.

Today the play path awaits CreateSessionTask right after it stores _lastRequestPlayParameter. If that task faulted, every later Play awaits the same faulted task, throws again and reports another error. The container remains the one that failed, even though it never got a session. The fix is to treat a failed creation as leaving no session. I catch the exception around the await, set IsDeleted, and rethrow, so the failure is still surfaced for the current call. I expect the owning controller already discards deleted containers and builds a new one on the next action, but that still needs a check.

The test extends the no-live case. FramePullUri returns null and records LiveStreamNotAvailable. I clear the errors and call Play(playback) on the same controller. The test should then pin down that no new errors appear and that noLive.Sessions holds exactly one session, which is not live.